Extracting a zip archive into a destination folder that does not exist yet fails, so callers have to create the folder first. Zipping a directory also derives entry names by splitting on backslashes only, which gives wrong names when paths use forward slashes. Extraction should create its target, and entry names should come out right for either separator.

The extract routine trims trailing forward slashes from extractPath and appends a separator. It then opens the ZipInputStream and writes entries under that path, but it never makes sure the root folder exists. A target like a nested "new/dest" probably fails before anything gets written. I will call Directory.CreateDirectory on the normalized path before reading the archive. That call is harmless when the folder already exists, so callers who pre-create it see no change.

In ZipSetp, both the subfolder prefix and the file entry name come from file.Substring(file.LastIndexOf("\\") + 1). When the path holds no backslash, LastIndexOf returns -1, so the whole path becomes the name. Path.GetFileName handles the platform's separators and gives the last segment. The "\\" appended to pPath stays as it is. Tests should round-trip a folder with a nested file and an empty subfolder into a destination that does not exist yet. They should also check that entry names are relative to the zipped folder.